Saving an NBT file over an existing, longer file leaves the old trailing bytes in place, so the saved file is corrupt. A save should replace the file's contents completely. Separately, the per-position lock lookup can race when called from several threads at once.

The save path opens its target with File.OpenWrite. That call opens an existing file without truncating it, so when a new compressed save is shorter than what was already on disk, the old tail stays after the new data. A gzip reader then sees garbage past the real stream. File.Create truncates an existing file, or creates it if missing, which is the behaviour a save wants. I prefer it to opening in a different mode, or to setting the length after writing. The test should write a longer dummy file first, save over it, and check that the length matches a save to a fresh path.

The lock-object lookup in _fileNameLocker is a check followed by an insert on a plain dictionary. Two threads asking for the same position can each create a different lock, which defeats the purpose of a shared lock. They can also corrupt the dictionary. I'll wrap the check, the insert and the return in a lock on the dictionary itself. The comment promises that positions with the same ToString share one instance, and this lock makes that hold under concurrency.